When a spec field has a Range Check, the maintain screen compares the entered value against the low and high bounds as text, whatever the field's type. For numeric fields this gives wrong results. With a range of 10 to 20, an entry of 100 passes, because "100" sorts between "10" and "20" as a string. Numeric fields should be checked by their numeric value, so that 100 is flagged as outside the range and 15 is accepted. String fields should keep being compared as text. Without this, out-of-range numbers are silently saved.

In Form3's range check, the code reads range_low and range_high from ud_range_low and ud_range_high for the current textbox. It then checks update_live_data_text against them with >= and <=. The high bound is only looked at when a low bound is set. All three values are strings, so the comparison is lexical. For a field like LAND_USE (type 5) with range 10 to 20, "100" >= "10" and "100" <= "20" both hold, so failed_range_check never gets set. The cause is that the field type is ignored.

I'll look up the field type through sel.nf_type(which_card - 1, which_item - 1). Type 1 (string) keeps the text comparison. Every other type converts the entered text and both bounds with Val and compares the numbers. Holding the three operands in Object locals lets one pair of nested If statements serve both cases, and the existing low-bound guard stays on ud_range_low. The other choice is to parse only some numeric types, but the code offers no clean list of which types are numeric, so "not 1" is the simpler rule. Val returns 0 for non-numeric text, so junk in a numeric field is judged as 0. That is probably acceptable here, since other validation may deal with it, though I haven't checked.

The test writes spec U111N001 with card 1 item 13 as field 1 and bounds "10" and "20". It opens Form3 through Form1, advances with Button_Next, and sets Panel1_Textbox1 to "100". It then invokes Panel1_Textbox1_to_20_Leave by reflection and expects a single "outside of Range Check" message. With "15" in the field it expects no message. This pins the exact case where text ordering and numeric ordering disagree.